Tab-page navigation from the Mine home view model cannot pass any data to the destination page. Navigation to person info, settings, my company and the draft box should go through a navigation helper that can carry parameters, so target pages can receive context now or later, even when these particular calls have nothing to send.

Right now the Mine home view model calls AsyncTabPageNavigatonTo with only a page name: "PersonInfoPage" from the person-info command, and "SettingHomePage", "MyCompanyPage" and "DraftBoxPage" from the cell-selection switch. The helper probably lives in a shared base view model, and I am changing its signature there to take a second argument for navigation parameters. I am making that argument required rather than optional, so that every call site states what it passes. Once it is required, these four calls no longer compile until they are updated, and none of them has any context to send, so each passes null.

The other case branches in the switch, and probably other view models that use the helper, need a look so that every caller is updated the same way. The base implementation has to accept null and behave exactly as the old single-argument call did. A test should check that navigating with a null parameter still reaches each of the four pages, and that a non-null parameter arrives at the target page.